The exchange, feed and common libraries that this terminal code depends on now publish their namespaces under a TickerPlant prefix instead of LorvaDex. This file still imports and qualifies everything under the old names, so it no longer builds against the current libraries. It should build against the renamed namespaces with no change in behaviour. Visual settings must load and save exactly as they do now, and errors must be logged at the same levels. This matters because the terminal cannot be built or shipped until every consumer follows the rename.

The file starts with a long block of using directives, one per feed or exchange library: BSE, NSE, MCX, NCDEX, the news feeds, money market, mutual fund, spread symbols and more. All of them use the LorvaDex prefix. In the body, the visual-settings code names a type by its full namespace in two catch blocks. `LoadVisualSettingsOnPreferencesChanged` logs with `LorvaDex_Common.LOG_TYPE.LOG_ERROR`, and the market-depth part of `WritrVisualSettingIntoXML` logs with `LorvaDex_Common.LOG_TYPE.LOG_WARNING` and then deletes the per-user XML file. Once the libraries move to the new prefix, every one of those names stops resolving.

The fix is a straight rename in this file. Each LorvaDex import becomes its TickerPlant counterpart, and each fully qualified reference to the common library changes in the same way. I considered putting using aliases or an extern alias at the top so the old names would keep working. I reject that because it hides the rename and leaves two vocabularies in the codebase. The other consumers I am updating are doing the same direct rename, and this file should match them.

A few of the new names are not mechanical swaps of the prefix, so I have to copy them exactly. PreciousMetal becomes TickerPlant_PRECIOUSMETAL, in upper case. MCX_SX becomes TickerPlant_MCX_SE. The spread-symbol namespace was already spelled Lorvadex_SpreadSymbol, with a lower-case d, and its new form is Tickerplant_SpreadSymbol with a lower-case p. C# namespaces are case-sensitive, so getting the casing wrong breaks the build. The imports that were never LorvaDex, such as TorveZo, TordaVia and VelviNor, stay as they are.

The qualified LOG_TYPE references need the most care. A using directive will not rescue a fully qualified name that starts with the old namespace, so I have to find every `LorvaDex_Common.` prefix in the body and change it. The two catch blocks I know about stay the same apart from the namespace. Both keep their message strings and the same `CErrorLog.WriteLog` arguments, and the warning path still deletes `strXMLFile` so the next call falls back to `CreateVisualSettingsFile`. The existing comments say errors are only logged and that any failure deletes the file. That behaviour is deliberately left as it is; this is a rename, not a behaviour change.

Other files that follow the same pattern need the same treatment, and some of them have quirks. In one of them, MCX_SX and MCX_SE both map to TickerPlant_MCX_SE. That produces a duplicate using directive, which C# reports as a warning rather than an error, but it is still worth checking. Another file still imports LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule, so those two libraries are probably not renamed yet, and I should confirm that before touching them. I also still need to search the whole project for any remaining `LorvaDex_` prefixes, including configuration strings or reflection lookups, because the compiler would not catch those.

To verify, I need a clean build against the renamed libraries with no unresolved namespace errors. A check should also pin down that behaviour is unchanged. Forcing an exception while loading visual settings should still log through `CErrorLog` at the error level. A failure in the market-depth write path should still log a warning and remove the per-user XML file, so that the next load recreates it.